The nested confirmation dialog in the clock-reset flow is held in a variable called `dialog1`, which says nothing about what it does and is easy to confuse with the outer `dialog`. Rename it so it clearly reads as the reset confirmation prompt. The dialog's text, buttons and behaviour must stay exactly the same.

Inside the outer dialog's handler, the code dismisses `dialog`, then builds a second AlertDialog named `dialog1`. That dialog asks the user to confirm resetting the app clock. Its "Reset" button dismisses it, calls `DeleteAllMovies` on the resolved `ILibraryController`, and then calls `_appDateTimeProvider.Reset()`. Its "Cancel" button only dismisses it. The name `dialog1` only tells you it comes after `dialog`. Someone reading the lambdas can easily mix up which dialog each `Dismiss` call closes. I'll rename it to `confirmDialog`, which says what it is for. This is a rename only, not a restructure.

Every reference is local: the creation, `SetMessage`, both `SetButton` calls, the two `Dismiss` calls captured in the lambdas, and `Show`. All of them have to change together or the code won't compile. I'm leaving the message string, the button labels, the lambda parameter names `o1` and `e1`, and the order of delete-then-reset as they are. Behaviour doesn't change, so no new test is needed. Any existing check on the reset flow should still pass.